The scene built for the headless game tests has none of the tab and page buttons that the windows normally carry. These are the message window's category tabs, the invite, ranking, story quest, settings, academy and shop tabs, and the ranking and achievement scroll pages. Tests cannot switch categories or pages, so flows such as going back to the inbox and answering a message cannot be exercised. Each window should get its tab buttons, with the right category and subcategory and in tab order, inside the part of the window the menu shows. The achievement pages should scroll the ranking list.

The scene setup places the windows and HUD from the tables at the top of the class, such as Placed, Types and Sizes, and wires a few things by hand. One example is the LoginWindow server choice. Nothing creates the tab scripts the windows use to switch views. A test command like "call MessagesTab.OnClickSetCategory" has no object to find. The new social test needs exactly that: after B becomes a contact, A returns to the inbox tab, opens the message, answers it, and B must then find a "Re: Hello" reply with text "Thanks" from A.

I could wire each window's tabs by hand the way the login server choice is wired. With nine window/script pairs and the shop alone needing twenty category/subcategory buttons, that gets long fast. I'd rather keep the declarative style the class already uses, as with Sizes. So I'll add a compact string table: window type name, tab script name, then the Category values, with a dot for SubCategory where it applies. A single helper walks the table. It finds the window among all components under ui, inactive ones included. It parents the buttons under the window's "Window" child when there is one, or else under the window itself, because that is the part the menu shows. It adds each button through the existing Add and Types machinery and sets the fields by reflection, since the scripts differ. Entries that list no categories, RankingClickScroll and AchievementClickScroll, still get one button through DefaultIfEmpty. For those, Category stays untouched, since the tab string is empty.

There are a few edge cases. SettingsTabs starts at 1, not 0, and MessagesTab skips 2. The values follow what each window expects, not a count. Child names concatenate the script name and the tab string, which keeps them unique per window. The helper has to run after Finish() and after the HUD is hidden, so the windows exist. It also has to run before anything reads tabs. AchievementClickScroll needs its TabScrollview pointed at the ranking window's Scrollview transform, because the achievement pages scroll that list. I'll set it explicitly after the loop.

The test should pin down the whole reply round trip. It should call the inbox tab and open the details. It should answer, set the input, and send. After logging in as B and opening messages, it should assert the reply is in B's inbox with the right sender, subject and text. The test's name should grow to say this.